When the same project-close object is reused, it still reports that the user cancelled, because a cancel from an earlier run is never forgotten. Later runs where the user didn't cancel look cancelled to callers. Each run should report only its own outcome.

The field m_bUserCanceled backs the UserCanceled property. It is set when the save prompt is cancelled, or when a modified project ends up not closed. Nothing ever clears it, and the doc comment says so outright. One cancelled run therefore leaves the flag stuck at true for the rest of the instance's life, and any caller checking UserCanceled after a later successful close sees a false cancel.

The fix is to clear the flag at the start of each run, next to where close is set to true before ClearErrors runs. That keeps the existing set points untouched: a cancel within the same run still sets it, after the reset. Resetting inside the getter or after the caller reads it would be fragile. I'll also update the summary comment to say the flag is reset per run. A test should reuse one instance: first run cancels, second run closes normally, and UserCanceled must then be false. The reverse order should still report the cancel.